In the timekeeping grid, two things go wrong. A blank or DBNull value in the IsSelected, IsAll_ApproveCancel or IsCheckAll columns breaks cell painting. Editing Workday_Inmonth, Total_Workday and similar columns never updates the columns that depend on them. Blank flags should just stay unpainted, and the dependent-column recalculation should run again.

The cell-style handler checks the selection and cancel flag columns by calling Convert.ToDecimal on e.CellValue and painting the cell red when the result is 1. A null flag converts to zero, but DBNull.Value makes Convert.ToDecimal throw, so any row with an empty flag breaks painting. I'm adding null and DBNull checks ahead of the conversion, so a missing value simply means "not flagged" and keeps the default appearance. Real 0 and 1 values behave the same as before.

The edit handler switches on clFocus.FieldName.ToUpper(), but the case labels are mixed-case, such as "Workday_Inmonth" and "Total_Workday". An upper-cased string can never equal them, so those branches never run. I could upper-case every label instead, but matching the field name exactly is simpler and fits how the labels are already written. I'll update the comment to match. I still need to check that each label's casing matches the grid's actual FieldName values. A test should paint a DBNull flag row without throwing, and show that editing Workday_Inmonth updates its dependent columns.